When a user whose session branch is zero (meaning they may choose any branch) creates a client in this form, the record is saved with branch 0 instead of the branch selected in the combo. The saved client should belong to the branch the user actually picked.

Right now the form load fills cmbSucursales, preselects Principal.WSUCURSALID, and enables the combo only when that value is 0. So a user with branch 0 is clearly meant to choose one. But fbtnProcesar_Click builds the client with SucursalId = Principal.WSUCURSALID unconditionally. For those users the combo choice is ignored and 0 gets stored. The load also caches _SucursalId once at startup, so that value would be stale after the user changes the selection. That rules out using it here.

I'll read the combo at click time when WSUCURSALID is 0, and otherwise keep the session branch. That way users tied to a branch behave exactly as before. I'm also dropping the ToString() before Convert.ToInt32 on SelectedValue. A null selection then converts to 0 instead of throwing. Whether 0 should be rejected before saving still needs a look. A test should pin down that a branch-0 user who picks branch N saves N, and that a user with a fixed branch keeps that branch.